The circle setup in RateScreen, in the rate screen code, wraps the whole instantiate-and-GetComponent expression in an extra pair of parentheses. That makes the line harder to read than it needs to be. Along with similar tidy-ups elsewhere, the expression should read plainly and still pick the same Anakin circle for each faction.

RateScreen checks InputHelper.inputFaction. For Jedi it loads the AnakinKidCircle prefab; for any other faction it loads AnakinAdultCircle. It instantiates the prefab, casts it to GameObject, takes the MinifigCircleUI component and assigns it to minifigCircle. Each branch has one set of parentheses around the entire right-hand side. Those are needed neither for precedence nor for the cast, because the inner cast is already grouped before the GetComponent call. I'm dropping only that outermost pair.

The cast's own grouping stays, because without it the cast would apply to the result of GetComponent rather than to Instantiate's return value. The behaviour doesn't change: the same Resources.Load paths, the same component lookup, and the same positioning from the circlePos01 object. No test should be needed. The thing to confirm is that it compiles and that both factions still show the right circle. Other files are getting similar parenthesis and using-directive cleanup, so I'm keeping this edit to the same kind of change.